When the historical student records are built for a period, the enrolment ID taken from each matrícula item is forced through an explicit integer conversion before it is stored on the history entry. This happens in four places that build history entries. The conversion adds noise and can hide a type mismatch: if the source or target type ever changes, the forced conversion could compile but silently narrow the value or fail at runtime. We want the history entries to carry the enrolment ID exactly as it comes from the source item, consistent with the nearby cleanup of redundant casts elsewhere in the business layer.

Right now each of the four blocks that create an ENTAlumnoHistorico (named _AlumnoHistoricoAgregado2) copies PeriodoID, then sets MatriculaID from item6.MatriculaID through an explicit (int) cast. It also copies CondicionID directly, converts EstadoID to a string and converts item3.SemestreID to a byte. The MatriculaID cast is the odd one out. The other conversions change the representation on purpose. This one only states a type that, as far as I can tell, the assignment already accepts.

The risk with leaving it is mostly about hidden intent. An explicit cast tells the compiler to stop checking. If item6.MatriculaID were ever a wider or nullable type, the cast would still compile. It would then either truncate or throw when the value is null, instead of flagging the mismatch at build time. Without the cast, the compiler checks the assignment. If the types drift apart later, we see it right away rather than in production data. I am probably relying on the source property and ENTAlumnoHistorico.MatriculaID having compatible types already. Before finalising, I need to confirm the declared types of both properties so that dropping the cast does not break the build or need an implicit conversion I haven't accounted for.

I am keeping this narrow. I am not touching the Convert.ToString and Convert.ToByte calls next to it, because those really do change the type and the target properties rely on them. In another file, the loops that fill ENTGetNotasAlumnosGen_Result and update the notas items are getting the same treatment. There the casts to AppEnt.uspGetListaAlumnos and AppEnt.uspGetMatriculasAlumno are dropped because the loop variables are already typed. All four spots in this file are plain copies of each other, so I change them together and no block keeps the old form.

For testing, the useful check is that a history entry built for a known matrícula carries the same MatriculaID as its source item, in each of the branches that build these entries. A test with a large ID value would show that nothing narrows it along the way. If the source type can be null, a case with a null MatriculaID should also be considered. How that case is handled depends on the target property's type, and I still need to look at that.